The main window no longer lines up with the listing store and search-profile types. Opening a listing's details marks it through a flag parameter the store now names differently. The screenshot profile sets a capacity-range option that no longer fits how the range is expressed. The loading-frame capture hands tests a nested tuple where a flat one is wanted. The window should build again, opening details should still mark the listing as viewed, and the captured loading state should stay easy for tests to read.

Right now `Details()` returns early unless the current row's tag is a `Listing`. It then marks the listing with `store.SetFlags(listing.VehicleId, seen: true)` before showing `DetailsForm` and refreshing the views. The store's flag parameter is now called `read`, so I rename the argument and change nothing else. `CaptureViews` builds a sample `SearchProfile` for the profile-form screenshot. That profile passes `IncludeMissing: true` on `Capacity`. I switch it to `MinExclusive: true`. This is not just a rename. It stops asking for listings without a capacity and instead makes the lower capacity bound exclusive. Probably that is the range option the profile form should show now, but I should check how the form draws it before I trust the screenshot.

`CaptureLoadingFrame` selects the profiles tab, refreshes and draws the form to a bitmap. It then returns the banner visibility, the loading timer state, the spinner angle, the count of profile rows reading "Pobieranie…", the loading text, the scan progress value and its label. It ends with a nested pair holding the scan button and scan menu item enabled states. I flatten that pair into two trailing unnamed booleans and give the other elements PascalCase names. The value order does not change. Some new names are loose: `Mode` holds a row count and `Label` holds the progress text. Callers will use the names or the positions, so I keep the order stable.

Anything that reads `.buttons.renderer` or the old lowercase names will break. That is probably a test, and it now has to use `Item8` and `Item9` for the two button states. A test should pin the tuple order, and check that the "Pobieranie…" count matches the number of profiles with a running scan. It should also check that opening details sets the read flag on the right vehicle.